The scenario summary code no longer compiles. It reads enterprise-specific inputs through each enterprise's `UnderlyingType`: the dairy annual milk solids yield, the dairy goat parturition month and the beef male percentage. That property is apparently now declared with a more general type, so these members are not reachable through it. I want the "other values" section of the summary to build again and to show the same milking, kidding-month and male-percentage figures as before, without changing what gets displayed.

The summary block checks whether the dairy, dairy goat and beef enterprises are present. For each one it reads values off `UnderlyingType`: `AnnualMilkSolidsYield_kgyr` for dairy, `ParturitionMonth` for dairy goats and `MalePercentage` for beef. Those members do not resolve. My guess is that `UnderlyingType` now returns a common base type instead of the concrete enterprise type. The other members used here, such as `NumberMilkers` and `PercentageOfMale`, sit on the enterprise object itself, so they probably still compile.

The smallest fix is to cast `UnderlyingType` to the concrete type at each use. That means `DairyEnterpriseType`, `DairyGoatEnterpriseType` and `BeefEnterpriseType`. A cleaner route would be strongly typed accessors on each enterprise class, or generics on the base. That reaches into other files and is beyond what I want to touch here. Inside each null-guarded branch the enterprise kind is already known, so a direct cast is reasonable. If the instance were somehow the wrong type, it would throw rather than quietly show wrong numbers. The dairy milk-solids value is read twice, once into `dairyMilkSolids` and once in the per-hectare line, so both reads need the cast. I keep the arithmetic, the rounding, the format strings and the `areaGrazed > 0` guard exactly as they are.

A test should build a scenario with dairy, dairy goat and beef enterprises. It should check that MilkSolids, MilkProduction, DairyGoatKiddingMonth with an undefined month, and PercentageOfMaleBeefAnimals (shown when `MalePercentage` is 0 and the derived `PercentageOfMale` is above 0) come out as expected. It is also worth checking whether other places read these members through `UnderlyingType` and need the same treatment.